The "remove" context-menu entry on the ingredient list is enabled for users who can only read the entity. Removing ingredients edits the entity, so the entry should be available only to users allowed to update it. Read-only users should not be offered an edit action.

The context menu on the ingredient grid holds one NorrorelMenuButton built from removeToken, the Delete image and removeCommand. That command calls RemoveIngredients on ctx.SelectedItems and is also bound to the Delete key. The button's availability delegate returns HasAccessRead. So anyone who can open the entity sees an active remove entry, even though removing ingredients changes the entity. The fix is to have the delegate return HasAccessUpdate, which matches what the action does. I am keeping the lambda form so the check runs each time the menu is evaluated, not once at build time.

One open question is whether the Delete key shortcut on removeCommand respects the button's availability. It has a null can-execute argument, so it probably needs its own look. A test should confirm that a read-only user gets a disabled remove entry and an update-capable user gets an enabled one. The HideEntitiesBlockedBySecurity setting stays as it is.